Selecting the menu item whose destination is BondedDeviceDialogViewModel shows the "already connected" Bluetooth dialog. It then goes on into the generic command or navigation handling, so one tap does two things. Selecting this item should only show the dialog.

Right now the branch for BondedDeviceDialogViewModel builds two buttons. One is an ignore button bound to CloseDialog, and the other opens Bluetooth settings. The branch then calls DialogViewModel.ShowDialog with the already-connected title and body. After that it falls out of the if/else chain and reaches the later checks, starting with `item is CommandMenuItemViewModel`. The existing comment even says this happens, so the item also gets the generic navigation or command handling on top of the dialog. That could run a command or try to navigate to the dialog view model as a normal destination.

The simplest fix is to return right after ShowDialog and update the comment to match. Restructuring the later checks into the else chain would touch the other branches for no gain. The earlier branches, whose bodies I should still check, are left alone.

A test should select a BondedDeviceDialogViewModel item and assert two things: the dialog is shown, and neither the command nor navigation is triggered.